In the validation service loop, the local variable holding the filtered user sessions is named `kullanimlar`, which reads as "usages". It actually holds sessions, so it should be renamed to match. That keeps the limit-apply and release code clear for whoever reads it next, with no change in behaviour.

Right now the loop reads the session list from `OturumServisi.Listele()`. It keeps only entries where `KullaniciOturumu` is true and the user is not exempt per `Kurtarma.Muaf`, and stores the result in `kullanimlar`. Each entry's `Kimlik` then goes to `sinir.Uygula` with the configured CPU percentage and memory limit. The same list feeds `sinir.Temizle` so limits on vanished or newly exempt sessions are released. The list holds sessions, not usage figures, so the name `kullanimlar` misleads. It sits right next to the comment that explains why the session list is read again instead of reusing the recorder's list.

I'm renaming it to `oturumlar` in all three places it appears. That name matches `OturumServisi` and the loop variable `o`. The variable is local to this block, so nothing outside needs to change. The filter and both calls stay exactly as they are. Any existing tests should pass untouched, and no new test is needed because behaviour is identical.